The main form no longer builds against the current core library. Sorting thumbnails by title and sizing the viewer's thumbnail image both use core members whose name or type no longer matches. Both should work again with the core as it stands.

Right now menuSortTitle_Click sets sortType to PhotoAttributes.Title. The viewer thumbnail code keeps the result of Utility.FitRectangleWithAspectRatio in a Rectangle and passes that to CopyBitmap. The core probably calls the title attribute MyTitle now, and the fit helper probably returns a Size, with CopyBitmap taking a Size. Only the fitted width and height matter here, because viewerThumbImage.Size is taken from the copied bitmap anyway. I could add a Title alias in the core, or turn a Size back into a Rectangle at this call site. I would rather follow the core's API than keep two names or shapes for the same thing.

The sort type also comes from collection.SortField in ShowPhotoCollection and goes through ValidateSortMenu. Any other check against PhotoAttributes.Title in this form needs a look, so the Title menu item stays checked for MyTitle. A test should pin down two things. Choosing Sort by Title shows "Thumbnails are now sorted by Title" and sorts by MyTitle. The viewer thumbnail keeps its aspect ratio and fits inside viewerThumbImage's box.